When an APCU UART query fails or returns no reply lines, this routine still tries to read the first reply line. It can throw an exception instead of returning false. Callers rely on the boolean result, so a failed or empty query should report failure cleanly.

Right now the routine ANDs the result of mUARTsCommonRoutines.CUAT_queryData into vSWOp, then goes straight to vStr[0].ToLower().Split(' '). If the query failed, vStr may be null or empty, and indexing it throws. The existing comment admits this. The same pattern happens again for the second, lowercased command further down. That means the second query can crash even after the first one succeeded. The fix is a guard after each query: return false if vSWOp is false, vStr is null, or vStr has length zero.

I could wrap the whole thing in a try/catch. But that hides real parsing errors, and it doesn't match the boolean-result style already in use. Checking vSWOp directly also stops a failed first query from carrying on into the second.

Tests should cover a failed query, a null reply, and an empty array, and each should return false. They should also check that a successful first query followed by an empty second reply still returns false.